The static routine that renders clipboard text to a 1bpp bitmap file fails silently. When anything goes wrong, no file appears and nothing explains why. Failures should be reported the same way other errors in the app are. The on-screen print preview path also leaks its font and string format on every render.

In the static clipboard-to-bitmap routine, any exception lands in a bare catch with an empty body. The finally block then cleans up, and the caller just finds no file. That includes a failed clipboard read, a font built from reloaded settings, or the Save call. The comment above the try even states that failures end in the empty catch without a file. I'll catch the exception and pass it to Form0.ErrCodeMessage with a new code, "F7-87", in line with how the form reports other errors. I'll update the comment to say failures are reported. I'll keep the no-file outcome and the existing finally cleanup rather than rethrowing, since callers probably don't expect an exception here. Blank text still gives a height of 0, and that isn't treated as an error.

Separately, in the preview drawing code, drawFont and drawFormat are created on each render and never disposed. I'll dispose both right after DrawString, since nothing after that point in the lines I'm touching uses them. I still need to check the rest of that method to confirm neither object is used later. A test could force a failure, for example an empty or non-text clipboard or an unwritable path, and check that the error message appears and no file is written.